When I pull pending order lines into a purchase challan, several things come out wrong. Serial numbers on the detail rows skip values instead of running in sequence. The line amount treats the second and third discounts as if they raised the total instead of lowering it. The order-number field on the header can keep blank entries or near-duplicates that differ only by spaces. The detail grid sometimes stays disabled after an order is chosen, because the form only reacts while the order combo has focus. I need correct numbering, correct amounts and a clean order list.

Both pick-from-order paths in this form walk the selected rows and add a detail record for each. For each row they set SrNo with a pre-increment of Sr. In the second path I can see that the loop also runs Sr = Sr + 1 at the end of each iteration, and the first path probably does the same. So Sr moves forward twice per row, and SrNo comes out as every other number. The fix is to assign Sr + 1 without changing Sr, and to leave the single increment at the end of the loop as the only place the counter moves. I prefer this to dropping the trailing increment, because other code after the assignment may rely on Sr at that point. That still needs a look, but keeping one clear increment per row is the safer change.

The amount calculation has three branches, keyed on whether RateApp matches the header text of colPcs, colQty or ColWeight. Each one takes the balance times Rate, adds the three GST amounts, and subtracts a bracketed discount term. That term is currently DiscAmt minus Disc1Amt minus Disc2Amt, so any non-zero Disc1 or Disc2 is effectively added back to the amount. The comment above the code only covers the case where Disc1 and Disc2 are 0, which is why the error is easy to miss. The bracket should be the sum of all three discounts, and all three branches need the same correction. Rounding to 0 decimals with MidpointRounding.AwayFromZero stays as it is.

The header's OrderNo is built by splitting a comma-joined string, calling Distinct, and then passing the result through RemoveDuplicates. If the joined string has a leading or trailing comma, or entries with spaces around them, Distinct keeps an empty string and treats "A" and " A" as different values. The result is stray commas or apparent duplicates on the header. I'll trim each piece and drop empty ones before Distinct. I'm keeping RemoveDuplicates in place because I don't want to change whatever ordering or behaviour it adds. Both paths need this same change.

The last fix is in the handler that enables grdPurcChln from cboFromOrder. It returns early when btnSave or btnCancel is checked, and then it only acts if the combo is Focused. When the value is set in code, or the change fires after focus has moved on, the grid is never enabled. Checking Enabled instead ties the behaviour to whether the combo can be used at all, not to where the cursor happens to be. I should check that the combo is disabled in the states where the grid must stay locked. Otherwise this handler may now enable the grid in places it used to skip.

Edge cases to keep in mind: rows with Disc1Amt and Disc2Amt at zero must give the same amount as before, which the comment's 1000 + (180 − 50) example confirms. An empty OrderNo string should now give an empty header value, not a single blank entry. A row whose RateApp matches none of the three headers keeps whatever Amt already held, and I'm not touching that here.

Tests should check the following. Picking three lines produces SrNo values that run in sequence without gaps, in both paths. A line with non-zero Disc1Amt and Disc2Amt gets an amount lowered by all three discounts, for each RateApp branch. OrderNo input containing blanks and padded duplicates collapses to clean, unique values. Choosing an order when the combo does not have focus still enables the grid.